The advice panel has two gaps. When a bed and a mill whose product is ready are both put in storage, the advice should skip them and still suggest planting, with no error window. And when a saved game is reopened while every bed is growing, there is nothing to advise at first. The panel should then appear once the crop is ready, instead of never appearing in that session. Players rely on the panel to know what to do next, so it must not go quiet or point at stored buildings.

Today the only coverage is one test. It opens a game, buys the beds from the shop, puts one bed in storage, waits 180 and checks that no error window appears and that the AdvicePanel is active. It says nothing about a stored craft building that holds a finished product. That is probably the case most likely to make the advice pick a building that is no longer on the map. It also doesn't check which advice is shown. So I'm widening the test. The mill (Placed<CraftBuilding>) gets the first item swiped onto it. A tap on an empty cell at 30,30 closes its menu. Then the test waits the time of recipe 401 so the product is ready, and puts both the bed and the mill in storage. After the same wait, it asserts the panel is active and that its text equals the "advicePopup_canPlant" string. A bare visibility check could pass on the wrong advice.

The second case is timing. After every bed is planted, the game is paused so it saves. It is then reopened with keepData, so at start there is nothing to advise and the panel must be hidden. The test then waits the first seed's growing time and expects the panel. This pins down that an empty first search doesn't end advice for the session. I take the beds with ToList so that tapping and swiping can't disturb the collection while it is being walked.

Both tests share the opening steps, so I pull them into a small static helper rather than repeating the shop-and-apply sequence. The advice code itself probably needs to change for these to pass: it has to skip stored buildings and look again later. Exactly where that happens still needs a look.